BrarivanArticleDetailPane subscribes to the detail fragment handler's OnBrarivanArticleDetailChanged event and never unsubscribes. The handler lives longer than the pane, so every disposed pane stays referenced by the handler and keeps being invoked on each detail change. Disposed panes should stop receiving these notifications and should be collectable, so memory does not grow as panes are created and thrown away.

Right now the constructor attaches an anonymous lambda to detailFragmentHandler.OnBrarivanArticleDetailChanged. The existing comment admits that the handler outlives the pane and keeps the lambda. The only guard is the disposedYet check, which stops the callback from touching cleared pages. That hides the symptom, but the handler still holds a reference to the closure, and through it to the whole pane. Dead panes pile up and each one still gets called on every change. An anonymous lambda can't be removed later, so I'll store the delegate in a field typed as DetailFragmentHandler.BrarivanArticleDetailChangedDelegate, subscribe with that field, and then unsubscribe it in OnDisposing. I'll use the stored _detailFragmentHandler reference for the unsubscribe and null-check both the handler and the delegate.

The unsubscribe has to come first in OnDisposing, before the early return on a null Content. Otherwise a pane whose Content was already torn down would skip it and stay subscribed. Removing a delegate twice is harmless, so a repeated OnDisposing call is fine. I'm keeping the disposedYet check inside the callback, because an event dispatch already in progress could still reach a pane that is mid-disposal. A test should dispose a pane, raise the handler's event, and confirm the callback no longer runs. Ideally it should also use a weak reference to confirm the pane can be collected.